The order-modification test in the server test suite is flaky. After an order is entered, the test reads the order number from the client's confirmation and at once sends modifications against it for the regular, resting and spread orders. The confirmation can reach the client just before the program has recorded the order in its holder, so a quick modification sometimes finds no order. The test should only go on once the program really holds the entered order, so that it passes reliably and still checks the modification behaviour.

Right now each order entry in the test calls Confirmed(clientId, code) and takes Item2 as the order number. The next request modifies that number straight away. From how the race behaves, the server sends the confirmation before it adds the entry to holder.HolderOrder. So a modification that comes in during that gap probably meets an empty slot and fails or gets handled differently. A person would never notice this, but a test that fires requests back to back does.

I'll add a small helper, Entered, that does the confirmation and then waits with SpinWait.SpinUntil until holder.HolderOrder contains the order number. It asserts that this happens within 2000 ms, so a real failure still shows up as a clear assertion and not as a hang. I'll use it only where an order number is reused later: the 2073 regular entry, the 20073 resting entry and the 2124 spread entry. The modification confirmations (2074, 2075, 2136 and the rest) keep using Confirmed, because nothing reuses their numbers. I could change the server to record the order before it confirms, but that changes program behaviour, and the ordering probably reflects how the program is meant to run. A fixed sleep would be slower and still not reliable.

The test should pin down that each entered order is present in the holder within the timeout, and that the modifications after it get their expected confirmation codes. The key type of HolderOrder probably matches the double order number, but I should check that so ContainsKey compares the right thing.